The card-visibility argument of GetJson.UpdateUi is a raw int. Callers pass magic numbers like 8 for Gone, and the method quietly casts them to ViewStates. This makes call sites hard to read, and nothing stops a value that is not a visibility state. The method should take a proper visibility state.

UpdateUi takes its last argument as an int named cardState. The doc comment has to explain that 8 means Gone. In the success branch the int is cast with (ViewStates)cardState before it goes to UIupdater. The LiveScores fragment calls it with a bare 8, and its comment only says the 8 is passed through unchanged. The int carries no meaning, and any integer compiles. Keeping the int and adding named constants would still leave the cast and allow bad values. Typing the parameter as ViewStates removes the cast, and the compiler then checks each call.

The change breaks the signature, so every caller has to switch. LiveScores now passes ViewStates.Gone. Any other callers of UpdateUi still need a look. The doc comment drops the "8 is Gone" note. A test should confirm that with non-empty items the card ends up in the given state while the shimmer is Gone and the list is Visible.